Several query methods in the DAL classes store an NHibernate query result in a throwaway local variable, named things like q, d, results or even var, and then return it on the next line. That is noise, and it makes the data-access layer harder to read and review. Clean these methods up so each one returns its query result directly. Behaviour and signatures must not change.

In this class the five DM_DonViTuyChon lookups, GetDonViTuyChonDuaVaoID, GetDonViTuyChonDuaVaoKey, GetDonViTuyChonAll, GetDonViTuyChonDVKey and GetDonViTuyChonDVMaDV, each build a normalSession.Query with a Where or Select. Each calls ToList into a local q and returns q. The local adds nothing: it isn't inspected, logged or modified. So I'll return the expression directly and keep the query chains exactly as they are, including Select(c => c) in GetDonViTuyChonAll. Dropping that identity projection is tempting, but I'd rather keep this class to a pure mechanical rewrite. The ToList still forces evaluation before return, so callers still get a materialized list. I'm not fixing the duplication between GetDonViTuyChonDuaVaoID and GetDonViTuyChonDVMaDV here either; they run the same query, but merging them would change the public surface.

The same pattern shows up across the other DAL classes (thu vien anh, chi tiet, report cols, nhom chi tiet), so I'm sweeping those too. There a couple of small tidy-ups ride along, such as removing a redundant ToString on a string MaAo. Tests aren't really needed for a refactor this mechanical. If anything is pinned, it's that each method still returns the same rows for a given Ma or Key as before, and that the build succeeds.